The Veldedor audit entities (Audit, AuditPeriod and their neighbours in this file) sit in the general SmartCity namespace, while the types they use are spread over several Veldedor sub-namespaces, such as one per audit, audit period, report, document and violation. Code that works with audits has to import many namespaces and run into clashes between namespace names and type names. I want all Veldedor entity types under the single Veldedor namespace. The stored shape of the documents should stay the same, so nothing already persisted breaks.

Today this file declares Audit, AuditPeriod and the other record classes in Dalsalix.Zalvalor.Entities.PrimaryEntities.SmartCity. It reaches the supporting types through usings of Veldedor.Audit, Veldedor.AuditPeriod, Veldedor.AuditReport, Veldedor.Document and Veldedor.Violation. A namespace named Audit beside a class named Audit is awkward. Every consumer also has to know which sub-namespace each small type lives in.

I am moving the file's namespace to SmartCity.Veldedor and dropping those five usings. The supporting types (AuditDocument, VeldedorPerson, AuditScheduleVisit, Project, ChecklistChapter and others) are declared directly in Veldedor. Some types belong with a parent: ItineraryType and RequestedFile go with Audit, and AuditQuestionAnswer goes with AuditPeriod. I nest those in separate files rather than stuffing them into this one, so Audit and AuditPeriod become partial. The stored fields stay here. A separate nested class per type is also possible, but partial keeps this file's field list untouched. BsonIgnoreExtraElements and the field names do not change, so serialization should read old documents the same way.

One catch: a new Veldedor.AuditScheduleVisit now shadows the type the Audit.AuditScheduleVisit list used before. That list probably has to keep the existing Dalsalix.Zalvalor.Entities.AuditScheduleVisit so the persisted shape holds, so I qualify it as Entities.AuditScheduleVisit. I should confirm that the type behind that name really is the one the list held before. Every file that imported the old sub-namespaces or SmartCity for these classes needs its usings updated, and I still need to check each one. A test should round-trip an Audit with schedule visits and an AuditPeriod through BSON, and confirm that existing documents still deserialize.